In TallenorAdRewardController, two local variable names are misleading. The lazily created GameObject is called "load", which says nothing about what it holds. The saved music flag carries a "p" prefix that suggests a parameter. Rename both so the code reads clearly, with behaviour left exactly as it is.

The singleton getter creates a GameObject named "TallenorAdRewardController" when mTallenorAdRewardController is null. It stores that object in a local called "load", adds the component, and returns the instance. The name "load" hints at some loading step that does not happen. In the ad coroutine, the current mGameMainController.MusicIsOn is saved into "pIsMusicOn" and music is turned off if it was on. After the waiting loop the saved value is written back. The "p" prefix reads like a parameter convention, but this is a plain local.

I'm only renaming these to controllerObject and isMusicOn. Both are locals confined to their own blocks, so nothing outside the file depends on them. The GameObject's string name stays the same, so any lookups by that name are unaffected. The save-and-restore order of the music flag also stays the same. No new tests are needed. Existing behaviour should hold: music ends up back in its prior state after the ad, and the singleton is created only once.